Under Mono, the tests that run SQL through the fetchdic functions can hit the wrong database. Mono may initialise fetchdic while it compiles the test method, before the test has pointed the fyydbconn setting at SQLite, and the helper keeps whatever it read then. The tests should always see the SQLite setting, whatever the runtime's compilation order.

Row inserts a dictype and two dic rows, then sets fetchdic._IsLoad to true directly before it runs "select " + select through FetchBaseDbLogic. fetchdic's helper reads fyydbconn when the class is initialised. On Mono that can happen when the JIT compiles a method that touches the class, so compiling Row may initialise fetchdic too early. The setup code calls Set(SqliteConn, Sqlite) first, and its comment assumes the helper is built at the first open. That assumption breaks here.

I move the assignment into a separate static method, Reload, marked MethodImpl(NoInlining). Row then no longer references fetchdic directly, and fetchdic is only touched after the setting is already SQLite. Without NoInlining, the JIT could inline Reload back into Row and bring back the same problem. I also update the setup comment to describe both moments at which fetchdic can be initialised. A test should run Row under Mono and check that the values come from the SQLite rows just inserted.